In the game tests, one assertion samples 400 runs of `Follow(35)` by building its own `Enumerable.Range` sequence, while every other sampled check goes through the shared `Rounds` helper. That helper always runs exactly 60 rounds. The sampling should read the same way everywhere, and tests should be able to ask for more rounds when a rare outcome needs a bigger sample.

`Rounds` takes a `Func<List<Line>>` and returns the result of calling it 60 times, materialised as a list. The blink death bounce check at level 35 needs many more samples, because it looks for a run that holds both a `blinkDeathBounce` line and a `bounce` line. Since the helper has no way to change the count, that assertion rebuilds the same loop by hand with 400 iterations. Either the loop pattern gets duplicated, or someone calls 60 rounds for a case that needs 400.

I will add an optional `count` parameter to `Rounds` that defaults to 60. Existing callers keep their sample size with no edits, and the level 35 assertion becomes `Rounds(() => Follow(35), 400)`. One difference is that the hand-written version was a lazy `Select`, which `Assert.Contains` enumerated. `Rounds` returns a `ToList`, so all 400 runs are generated up front instead of possibly stopping early. That costs a little runtime but keeps the assertion's meaning, and the sample size and predicate stay the same. No other file needs to change.